The summon screen's bridge can tell whether the player has any custom summons, but nothing more. It cannot say which summons the screen should list, or whether a given summon tab has something the player can buy right now. The screen and any tab badges therefore have no consistent source. They should show the summons of the player's active groups plus the event ones, in display order. A summon that is shown only when its currency is held should be hidden when the player lacks it. Tabs should be able to tell whether an affordable summon is available.

Today the bridge only checks that the GachaComponent and Profile exist and that GetCustomGachas returns at least one entry. The screen needs a list it can read many times without recomputing. I'll store it as a property that is refreshed on demand. Computing it in the getter would rerun the LINQ on every UI poll. It would also make the list shift under the screen while it is open. When the component or profile is missing, the list resets to empty rather than staying stale.

The selection takes the global gachas whose Group overlaps GachaGroupMask and concatenates the custom gachas for the profile. It drops any entry without DisplayIfNoCurrency that the player cannot pay for, then orders by DisplayOrder. The "can pay" test has several edge cases. Payments may be null, and then the summon counts as unpayable. Any one payment option is enough. The secondary currency is checked only when its id is non-empty, and against its own quantity. This helper is also used by the per-tab availability check. That check runs over the visible list filtered by TabId, so a tab with only hidden summons never reports available. The check also returns false with no profile.

Callers must refresh the list after currency changes or a purchase, probably in the screen's open and refresh paths; those still need a look. Tests should cover several cases. Group mask filtering should include only overlapping groups. Custom gachas should be merged into the list. A DisplayIfNoCurrency=false summon should appear only when affordable. A secondary currency shortfall should block payment. Ordering should follow DisplayOrder. A null Payments should not throw.